This test class still reports its state through the old test-status names, which no longer match the status set used by the main form and the results view. It should report the same statuses as the rest of the program, so the project builds and its results display correctly.

At present, when the measurement loop ends, this test sets TestStatus from a counter j: the "OK" value if j is above zero, otherwise the "not available" value. CreateTestData resets the status field to that same "not available" value. Elsewhere the status set has been reworked. The results view now skips a test whose status is NoData, and saving marks a test as Saved. So bTestResultOK and bTestResultNA no longer fit. I map OK to Finished and NA to NoData. That keeps the current meaning: a fresh or empty test stays hidden, and a test with gathered data can be shown. I could keep the old names as aliases in the status type, but then two names would mean one state, which is the confusion this rework is meant to end.

The edge case to watch is a run where j stays at zero. It has to land on NoData, or the form would try to load data that does not exist. CreateTestData writes the lower-case status field, while the loop writes the TestStatus property. I keep that as it is. Other test classes probably use the old names too and still need a look. A test should check three things: an empty run ends as NoData, a run with data ends as Finished, and new test data starts as NoData.